The soil sampling view file in DalbeZo has a pile of stale `using` directives. They point at helper, popup, soils, constants, field-work-order soil test and utilities namespaces that the file no longer uses. This clutters the header, trips IDE "unnecessary using" warnings, and makes the file's real dependencies harder to see. I'd like the file's imports to list only namespaces it actually uses, and behaviour should stay the same.

The file opens with a long block of `using` directives. Several of them look like leftovers: `DalbeZo.Helpers`, `DalbeZo.Views.MainWPF.Popup`, `CropRecordsPCL.Models.Soils`, `CropRecordsPCL.PCL_Core`, `CropRecordsPCL.SwatConstants`, `CropRecordsWPF.Helpers`, `CropRecordsPCL.Models.FieldWorkOrder.FieldWorkOrderSoilTest` and `CropRecordsPCL.Utilities`. This belongs to a broader pass over the DalbeZo views, which also strips unused imports and moves some files from the WelteTo namespaces to CropRecords. For this file, though, it is purely a trim. I keep every import the body still relies on, including the SoilSamples, SoilSampleState, FieldOperation and logistics screen namespaces.

I only remove these directives and rewrite nothing else. The risk is a silent change in resolution. If a removed namespace supplied an extension method, or settled which of two same-named types the code meant, dropping it could break the build or bind a call to a different overload. So I need to check each removal against the file body, ideally with the IDE's unused-usings analysis rather than by eye. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors, and that the soil sampling screen still opens and behaves as before.